The particle systems each call VectorParticle.Initialize with their own invented names for the same arguments. In this file the two motion lists are called angles and influences, the rotation speed is called rotation, and the fade factor is called cycle. The names hide what the values are for. I want every system to name these arguments in the same way, so that readers can follow the code.

In InitializeParticle this system builds two empty Vector2 lists, angles and influences. It sets a lifetime of 4, a scale of maxScale and a float named rotation of 0f, then passes them all to p.Initialize. The two lists sit where Initialize takes velocities and accelerations, and rotation sits where it takes the rotation speed. It has nothing to do with p.Rotation, which is set to 0 separately right after. The name is easy to misread. In Draw, cycle is computed as 4u(1−u), where u runs from 0 to 1 over the particle's life. That value scales the colour channels and is also passed as the alpha, so alpha describes it better.

The sibling systems are getting the same vocabulary: velocities, accelerations, lifetime, scale, rotationSpeed, color, alpha. I'm following those names rather than inventing more. This is a pure rename. The argument order, the 4/maxScale/0 values, the scale formula and the draw call keep their behaviour. I'll check that no other code in the file uses the old local names. A test isn't strictly needed; rendering output should stay identical.